The grid setup in this control casts gridView.OptionsBehavior to DevExpress.XtraGrid.Views.Base.ColumnViewOptionsBehavior before setting Editable and ReadOnly, in both the constructor and the designer initialization. This is noisy and fragile. The properties should be set directly, with unchanged behavior.

Right now the constructor sets Editable = true and ReadOnly = false through an explicit cast to ColumnViewOptionsBehavior. The initialization block just above the appearance and selection settings casts the same way to set Editable = false and ReadOnly = true. The cast is unnecessary if gridView is a GridView or any ColumnView, since OptionsBehavior already exposes Editable and ReadOnly. That is probably the declared type, but I'll confirm it. The cast is also brittle: if the view type or library version changes the options class, it fails at runtime instead of compile time. The initialization block mixes bare gridView with this.gridView for the same field, while its neighbors use this.gridView.

I'll access the properties directly, using this.gridView inside the initialization method to match the surrounding lines. The constructor keeps bare gridView, which is the same field. The values and their order stay the same, so the constructor still overrides the designer's read-only defaults and leaves the grid editable. A quick check that cells are editable after construction is enough.